The config accessor classes in the Third.Config namespace name framework types with bare paths such as System.Collections.Generic.Dictionary, System.InvalidOperationException and System.Diagnostics.DebuggerBrowsable. When any namespace or type called System becomes reachable from Third.Config, those names bind to the wrong thing and the config classes stop compiling. We want every framework reference in these classes to always mean the real framework types, whatever other namespaces are nearby. Parsing, stored texts and exception messages must stay exactly as they are. The config layer is used throughout the product, so a break here blocks the whole build.

Every per-output accessor class in this file (the Channel, Source and DisplayMode classes for each monitor output, including M3 through M7 under IoTerminal_1in1outQL.MonitorOutputParameter) follows one pattern. It reads Value and Item through Config.Util and hides Item from the debugger with System.Diagnostics.DebuggerBrowsable. Each DisplayMode class also exposes Candidates as a System.Collections.Generic.IEnumerable<string>, keeps a static System.Collections.Generic.Dictionary<OutputDisplayMode, string> _table mapping Program and Preview to "PGM: Current video" and "PVW: Next preview", and throws System.InvalidOperationException with "No typed value for " + Value when TryParse fails. At the top of the file, inside namespace Third.Config, there are also using directives for a Collections alias and System.Linq, both written with a bare System.

The weak point is how C# resolves the leading identifier System. Inside namespace Third.Config the compiler searches the enclosing classes and Third.Config first, then Third, and only then the global namespace. Types imported from Cytaria.Config by the using directive can also take part when member bodies are resolved. If anything named System turns up along that path, whether a nested namespace or a type, every one of these references resolves against it and fails. The using directives inside the namespace body are resolved from the enclosing scope too, so they are exposed in the same way. This is probably why the other config files are being updated with the same qualification at the same time.

The fix is to write global::System wherever the framework is meant. That anchors each name at the root namespace, so nothing declared in Third, Third.Config or an imported namespace can capture it. I considered two other approaches. One is to avoid or rename whatever is called System, but that only fixes today's clash and leaves the next one waiting. The other is a file-level alias, but the alias's own target would still need global:: to be reliable. Qualifying each use is verbose, but every reference then stands on its own. The Collections alias and the Linq import get the same treatment, so code that relies on them keeps the same binding. I leave string alone, since it is a keyword and cannot be shadowed. I also leave Config.Util, Item, Accessor and OutputDisplayMode alone, because they are meant to resolve through the project's own namespaces.

Behavior must not move at all. The _table entries, the exact case-sensitive match in TryParse, the default of Program for the out value, the InvalidOperationException type and its message text, SetValue storing ToAlias() or the raw string, and the doc comments all stay as they are. The only risk is a typo in a qualified name, such as DebuggerBrowsableState, and the compiler will catch that.

This has to be applied everywhere in the repeating pattern. That means every Channel, Source and DisplayMode block for each output, the attribute on each Item, and both sides of each _table declaration. Missing one leaves the build exposed, so I will search the file for any remaining bare "System." after editing. The sibling config files need the same sweep. One of them also switches its display-mode type to Third.Config.OutputDisplayMode, and that change should be checked against these classes, which use the unqualified OutputDisplayMode.

For tests, the most useful check is a compile-time guard. A test project, or a temporary declaration, that adds a namespace Third.System or Third.Config.System should still build against these classes. For behavior, TypeValue should return Program for "PGM: Current video" and Preview for "PVW: Next preview". It should throw InvalidOperationException with "No typed value for " plus the stored text when the text is unknown or null, and TryParse should return false with Program for those inputs.